Folder storage calls into the shared JSON, shape and regex helpers in the same way other packages do, and those helpers now take their inputs differently. read_json, write_json and list need to keep behaving as they do today: pretty JSON on write, shape mapping on read, and pattern filtering on list. read_json should also tell the shape mapper which argument position its shape comes from, so errors point at the right argument.

StorageFolder's call dispatch routes read_json through Read with a lambda that parses the file text and hands the value to Shapes.MapJson(call, value). write_json passes Values.ToJson(call.Arg(1), pretty: true). List filters relative paths with regex.Run(r => r.IsMatch(f)) as an instance call. Across the project the helpers are being reshaped. The conversation code and the fake language model pass the ToJson flag positionally rather than by the name pretty, so I do the same here and keep true for write_json. Regex evaluation goes through a static RegexValue.Run that takes the regex as its first argument. The null check before it stays, because a missing pattern means no filtering. MapJson now takes an extra integer. I pass 2 for read_json, which is probably the argument position MapJson uses when it names the shape in errors. I still need to check that against read_json's real signature and not guess.

None of these edits should change behaviour. Written JSON stays pretty, list results keep their sort order and forward slashes, and exists, read and read_bytes are left alone. A test should write a map with write_json and read it back with read_json using a shape. It should check that a mismatch error names the expected argument, and that list with a pattern returns only matching relative paths in case-insensitive order.